The bulk-processing code that stamps author ids and checks parent links is full of casts that do nothing. Entities that are already typed as CallemexEntity, or as a tracked object, get cast or `as`-converted to that same type again before a property is read or an error is added. This makes the deleted-entity filter, the type-ordered grouping of added entities, and the PickedInterval, FaultCutPick and FormationTopPick parent checks harder to read. It also suggests conversions that are not really happening. Please remove this noise without changing behaviour: the same entities are validated, and the same errors are recorded.

The bulk code runs several passes over the object context. The deleted-entity pass filters `GetObjectStateEntries(EntityState.Deleted)` by `IsEntityValid`, but it first casts each entry to `CallemexObjectWithChangeTracker`. The added-entity pass, a few lines below, uses `e.IsEntityValid` and `e.IsNaturalKeyValid()` straight on the entries from the same method. It then orders the groups by `((CallemexEntity)e.First()).GetType()`. The parent-resolution loops for PickedInterval, FaultCutPick and FormationTopPick convert `item` with `as CallemexEntity`, or cast it with `(CallemexEntity)item`, before calling `EntityCRUDOption` or `AddEntityError`.

These casts are probably all redundant. The added-entity pass already reaches `IsEntityValid` without a cast, so the entries that `GetObjectStateEntries` returns most likely expose it through their static type. In the parent loops, `item` already has `OwningAuthorId`, `FaultCutNameId` and similar members. It is almost certainly a concrete entity type that derives from `CallemexEntity`, so an upcast or `as` to that base changes nothing. Before I trust this I still need to check the declared return type of `GetObjectStateEntries` and the element types of the collections these loops walk. If removing a cast stops the code compiling, that cast was doing real work and has to stay.

I am fixing this because the casts mislead a reader. An `as` followed by an unchecked dereference looks as if it guards against some other runtime type. In fact it can only yield null when `item` is itself null, and then both forms throw at the same spot. The hard cast inside `OrderBy` suggests `GetType()` depends on the static type, but `GetType()` always returns the runtime type. So the ordering that `TypeOrderComparer` sees is the same with or without the cast.

I considered going further in the grouping line. The groups are already keyed by `e.GetType()`, so ordering by `e.Key` would be more direct than `e.First().GetType()`. I also considered pattern matching with a null check in the parent loops. Both go past plain cleanup. The first changes how the key is read, and the second adds a branch that does not exist now. I keep the change to dropping the casts only: the expressions read the same values, and the locals stay typed as `CallemexEntity` so the surrounding lines do not change.

For edge cases, the null case is covered above. With a null `item`, the old code threw at `entity.EntityCRUDOption` and the new code throws there too. An empty group cannot happen, because `GroupBy` never yields an empty group, so `First()` behaves as it does now. The "Create" exemption and the owner-mismatch branch keep their conditions exactly. I am not touching any of the error messages or property names passed to `AddEntityError`, such as "PickedIntervalNameId", "FaultCutNameId" and "FormationTopNameId".

For tests, I want to confirm the behaviour is unchanged. A deleted entity marked invalid should still be skipped when owning author ids are stamped. Added entities of mixed types should still be processed in `TypeOrderComparer` order. A FaultCutPick or FormationTopPick with no resolvable parent should get a `MissingParentException` on the right property unless its CRUD option is Create. One whose `OwningAuthorId` differs from the parent's should get the `ChildMustMatchParentOwningAuthor` error on the empty property name.